Deleting an event source that is not registered is reported as a failure in the log, but EventLogSetup.exe still exits with a success code. Scripts and callers that check the exit status need a non-zero exit when a command truly fails, so this failure does not go unnoticed.

In the command handler, the catch block writes the exception message to Global.log at Level.Error and sets iRetVal to -1. The process then ends normally and reports success anyway. Running "Delete" a second time on Source1 is a real failure, one that mono's limit on log sizes does not cause. A caller cannot tell it from a success by the exit code alone. Ending the process with Environment.Exit(iRetVal) inside that catch makes the error reach the exit status. Under mono, -1 probably shows up as 255. I still need to check how iRetVal is used after the catch, and whether other paths already return it.

The class comment in CommandTests says the tests ignore the create commands' exit code because those commands fail on max-size. I'll reword it so the exit code is checked only where it signals a failure the host limit does not cause. In the delete test, a second Delete of Source1 should return 255, after the first returns 0 and Source2 stays registered.